The work-count screen (frmNWorkCount) is an empty form. Nobody can use it to see how many teeth and how much work each department and employee did on each product over a chosen period. Nobody can use it to store those daily figures in employwork for wage calculation either. I want it to list dept, employee, product, tooth count and workload for a start–end date range, with the end day included. It should also save the per-day counts into employwork reliably.

Today getWorkLoadList glues the selectCondition text straight into the SQL and runs it with a plain SqlCommand, so a caller can only filter by writing literal values into that string. To filter on dotime from two date pickers, I would have to format dates into text. Instead, I'll give getWorkLoadList a trailing ParamArray of values and build the command through the existing ParamCommand helper. That helper binds @p0, @p1 … in order and turns Nothing into DBNull. The form can then pass " AND dotime >= @p0 AND dotime < @p1 " with the start date and the end date plus one day, which covers the whole end day. Existing callers pass no extra arguments, so the array is empty and the helper's loop from 0 to Length - 1 adds no parameters, which keeps their behaviour as it is. ParamCommand is Private in modGlobalFunction, so it has to become Friend for this class to call it.

Saving is the other part. The daily INSERT INTO employwork lists no columns and pushes seven values: dept, ename, toothkind, tcount, cep, @byDate and Price. That ties it to the table's exact column order and count, which probably don't match. I'll name the target columns (Dept, Employ, Product, ToothCount, EWDate) and insert only the grouped tooth count and date. How saveWorkLoadToDB reports its row count and its failures, and how it avoids duplicates, still needs a look, because the form's save loop relies on that. Tests should check that the date range is inclusive at both ends, that callers passing no values get the same results as before, and that the saved rows land in the named columns.